On the warehouse data-entry form, the timer that adds scanned or searched items can stop working for the rest of the session. If anything fails partway through a tick, the form never processes another item. The tick also pulls focus back to the item search box even when no item was added, which interrupts typing in other fields. The barcode lookup should also return the record's voucher and note along with the key and price. Finally, the form should release its timer when it is closed.

The timer tick handler uses an `inTimerTick` flag to block re-entry. It sets the flag to true near the top and resets it only at the very end. If `AddItem`, the search, or the `FoundValues` handling throws, the reset never runs. Every later tick then returns at the guard, and the form quietly stops adding items. I'll wrap the body in try/finally so the flag is always cleared. I prefer that to catching and swallowing exceptions, because errors should still surface. The only thing that must be guaranteed is that the guard is released.

`itemSearch.SetFocus()` currently runs after the pending-item block whether or not an item was actually added. That is what keeps pulling focus away from other controls. I'll move the call inside the branch that calls `AddItem` and clears `pendingItem`, so focus returns to the search box only after something was added. The following `itemSearch.Value = ""` stays where it is; the comment says `ItemSearch_ValueChanged` returns on an empty search, so clearing it is harmless.

The barcode query reads `_AutoKey` and `FPrice` from `MA0490_1378`. I'll add `_AutoVoucher` and `Note` to the select list. Code that reads `r` probably needs to use those columns, and that code still needs a look, because its column indexes may shift. `addItemTimer` is also never disposed, so I'll dispose it in `Dispose(disposing)` with a null check.

Tests should check three things. A tick that throws must leave the next tick still able to run. A tick with no pending item must not move focus. A barcode hit must return the voucher and note.